When the wrapper runs a test case through reflection, it ignores the result that the wrapped test returns, both for execution and for validation. As a result the wrapper reports the wrong status, so failures in the wrapped test can go unnoticed. The wrapper should report the wrapped test's actual outcome.

The wrapper passes testCase to reflectionTestObj, then calls ExecuteTestcase(). It also shares the wrapped object's qIvalidationhelpers list. In the validation path it passes testCase and the helpers, then calls ValidateTest(). In both paths it discards the value the call returns and then returns its own local status. That status presumably comes from an earlier assignment or a default I still need to check. Either way, it has nothing to do with what the wrapped test reported. That is the bug.

The simplest fix is to assign each call's return value to status. The existing "return status" then carries the real result, and the forwarding order stays the same. I need to confirm that ExecuteTestcase and ValidateTest return the same type as status. A test should use a wrapped test that returns a failing status from each method and check that the wrapper returns that same status. It should then do the same with a passing status.